The access-type enum's members don't match the names of the access types they stand for. The analyzer time member is called `AnalyzerTime`, while the entity it describes is `AnalyzerTimeAccessType`. Login, user and professional have the same mismatch. Code that maps between the enum and the access-type entities, or reads the enum names in license logs and request results, has to translate by hand.

We want every enum member named after its access type. Every place that reports or logs an access type, including the analyzer time licensing flow, should use those names.

The analyzer time access handler passes `AccessTypeEnum.AnalyzerTime` in five places. Four are `LicenseLogData` entries:
- when an existing usage gets a new session and is granted;
- when a new usage is added;
- when a request is denied, with `Guid.Empty` as the access type ID;
- when a usage session times out during cleanup.

The fifth is the `AccessType` field of the `AccessTypeResult` built when access is granted with a duration. The other access types follow the same pattern in their own handlers and in the license maintenance code: login uses `AccessTypeEnum.Login`, user uses `AccessTypeEnum.User`, and the rule evaluation adds `Login` and `Professional`.

The need is naming consistency. The domain already has `AnalyzerTimeAccessType`, `LoginAccessType` and `UserAccessType` as entity names, but the enum uses shortened forms. I am renaming the enum members to the full access-type names. Once that is done, every reference to the old members stops compiling, so this file and its siblings have to move together. In this handler, each `AccessTypeEnum.AnalyzerTime` becomes `AccessTypeEnum.AnalyzerTimeAccessType`. Nothing else changes: the log levels, operation types, message formats, the `Guid.Empty` fallback on denial and the null-conditional ID lookup in the timeout path all stay as they are.

One alternative would keep the old members as obsolete aliases with the same underlying values. Callers could then migrate gradually. I'd rather not do that. Two names for one value make `ToString` and any name-based serialization ambiguous, and that defeats the point of the rename. A clean rename with every call site updated now is simpler and leaves one spelling in the codebase.

The main edge case is how the enum value leaves the process. If `AccessTypeResult.AccessType` or `LicenseLogData` is serialized by name, the text in responses and license logs changes. For example, "AnalyzerTime" becomes "AnalyzerTimeAccessType". Any client, log parser or stored data that matches the old strings needs a look. If serialization is by integer, the rename is invisible on the wire, provided the enum's declared order or explicit values are kept. I should confirm that in the enum definition, not assume it.

Other code also has to change. The login access handler's grant and deny logging, and the license maintenance job's analyzer, login and user cleanup logging, need the new names. So do the rule evaluation that builds the list of allowed access types and the login "promise" grant. Anything else that switches on these members also needs updating, and a project-wide search for the old names should come back empty before I'm done. Tests that assert on the old members or on their string forms need the same treatment.

Tests should pin down a few things:
- A successful analyzer time request returns `AccessGranted` true, result code `Success`, the expected duration, and `AccessType` equal to the analyzer time member.
- The grant, denial and timeout log entries carry that same member.
- The denial entry still records `Guid.Empty`.
- If results are serialized by name, a test on the serialized form would record the intended new string. If they are serialized by number, a test should confirm the number has not shifted.